The uninstall test under Mono does not check the Start-menu shortcut folder, "文件查重助手". Declining the prompt should leave that folder in place, and confirming should delete it. Today a stale folder left behind by a full uninstall goes unnoticed. Under Mono the uninstaller looks for that folder in its current directory, so the test has to run it so the folder sits in the test's scratch area, and then assert on it in both cases.

Right now Uninstall starts "mono uninstall.exe /uninstall" with its working directory set to target, the install folder. It sets HOME, MONO_REGISTRY_PATH and PATH so the stubs come first. Under Mono the Start-menu folder is found relative to the current directory. With target as the working directory, that folder would land inside the install tree. The "Yes" run then deletes that tree and the test checks it is gone, so it can never tell a removed Start-menu folder from one that just went away with the tree. I will move the working directory to dir, the per-test scratch root, and pass uninstall.exe as a full path built from target. I quote that path in case it contains spaces. I keep UseShellExecute false, since the environment overrides need it.

In the test I will add a path for the "文件查重助手" folder under dir. After the "No" run I will assert it exists, next to the existing checks on the .lnk, the registry entry and the main exe. After the "Yes", "OK" run I will assert it is gone. The "No" check is what proves the folder is really there before removal. If it is not there, the setup step that creates it probably still needs a look. The wait-and-poll for target stays as it is, because removing the folder is separate from deleting the install directory itself.